The creator tooling still uses the old names for file kinds, save outcomes, card types and workshop modes, so it no longer lines up with the renamed shared model. The built-in card store has to be built with the current vocabulary, and saving to a store that cannot be written must give users a clear message.

Right now CreatorStores builds the built-in store from the asset's card files, the keywords file and the decks. It tags each card file as FileKind.Card and passes ownsFiles: false to MemoryCardStore. The shared model has renamed these. A card file's kind is now FileKind.CardSet, and the store flag is isWritable, so I use isWritable: false. That keeps the bundled asset read-only, which is probably what ownsFiles: false was meant to express. Keywords and Deck entries stay as they are.

Other creator files need the same renames: FileKind.Keyword becomes Keywords, the SaveStatus cases become NothingToSave and WriteError, WorkshopMode.Card becomes Cards, and the CardType list gets its new values. SaveStatus also gains a ReadOnly case, which the save handler should answer with the saveFailed dialog and a readOnly status line. A test should check that the built-in store reports itself as not writable, that saving to it gives ReadOnly, and that card files come back as CardSet.